The CIM/SMGS viewer cannot show the cargo of a note whose cargo carries no GNG code. Mapping such a note fails instead of producing the cargo page. The GNG field should simply stay empty, and the other cargo details, such as weight, should still appear.

The cargo mapping in CargoInformationMapper reads cargo1.GngInfo.Code and cargo1.GngInfo.Name without checking for null. The comment there even points out that ETSNG, scrap and pack are guarded but GNG is not. So when a cargo has no GngInfo, the dereference throws and the whole mapping fails, even though the weight, places, NHM and the other fields would map fine. The fix follows the pattern the neighbouring fields already use: only assign ID_CARGO_GNG when GngInfo is set, and otherwise leave it unassigned. I could pass an empty string instead, but staying consistent with the ETSNG and pack handling seems better, so the field is probably left null. The comment should change to say GNG now behaves like the others.

A test should build a note with the departure and destination countries set and a single wagon whose only cargo has just a weight of 60000. It should map that note and assert that ID_CARGO_WEIGHT reads "60000 кг" and that ID_CARGO_GNG is null.